Choosing to update only the device firmware does nothing useful today. Device-only mode never starts a transfer, and the end of an update is not handled for it. If nothing needs updating in device-only or dongle-only mode, the app stays stuck in that mode. Per-packet progress does not move, and small images can crash the progress calculation. The dongle's version is also checked against the wrong firmware image. I want device-only updates to work like the automatic path, with progress that advances and dongle checks against the dongle's own version.

The start routine has branches for the automatic and dongle selections but none for UPDATE_TYPE_IS_DEVICE, so picking device-only falls through without starting anything. The DFU_END_EVENT handler only treats the "#"-separated result for UPDATE_TYPE_IS_AUTO, so a device-only run would not be finished off either. I add a device branch. It starts MCU1 DFU when norsarioDevice.mcu1Info.pid is nonzero and either the device reports dfumode or its version differs from deviceMcu1HexInfo.app_version. It also needs norsarioMcu1Hex to have data and a positive size, and it sets updateDeviceType to UPDATE_DEVICE_IS_DEVICE_MCU1 first. The end-event branch then accepts UPDATE_TYPE_IS_DEVICE along with AUTO, so both paths finish the same way. That is simpler than writing a second, near-identical completion path.

After the branches, a dongle or device selection can still leave updateDeviceType at UPDATE_DEVICE_IS_NONE. That happens when the versions match, no device is attached, or the hex is empty. In that case I reset updateSelectType to UPDATE_TYPE_IS_NONE and call print_log(""), so the app does not sit in a selection that will never produce events. I leave AUTO alone because its own path already decides what to do.

setBarPos has two problems. In the per-packet branch it divides by barMaxNumber / wanidef.USBDONGLEPACKKET_MAXSIZE. That is integer division, so when barMaxNumber is below the packet size the divisor is zero. It also reads barIndex without advancing it, so the bar never moves. I take the caller's value directly for AUTO, for NONE, and whenever barMaxNumber < USBDONGLEPACKKET_MAXSIZE. Otherwise I pre-increment barIndex, so each call counts one packet. I still need to check that nothing else increments barIndex, or packets would be counted twice. Its reset point also needs a look.

In the size and version check for the dongle, the code compares norsarioDongle.mcu2Info.version with norsarioMcu1Hex.hexInfo.app_version, which is the device image's version. That should be dongleMcu2HexInfo.app_version. As it stands, the dongle can be flashed needlessly or skipped wrongly depending on the device image.

A related fault sits in the file-check helpers in another class. After cutting at the last backslash, they cut the remaining name at an index taken from the full path's last slash, which is wrong when a path mixes separators. I fix both helpers to use the name's own index. The test for a wired device update should drive start_usbDeviceUpdate with a path like "C:\\Firmware/" plus the file name. It should assert that DFU_START_EVENT comes before the step events and all steps come before DFU_END_EVENT. A device-only selection with matching versions should drop back to no selection. Tiny images should update the bar without an exception.